The test ServedImageCarriesItsGeometryAndPixelsOnTheWire calls Study.FromId(4411) twice. When it asserts that the same image comes back, it is really also relying on FromId returning the same study. The test should check image identity within one study, so that the result does not depend on how FromId behaves across calls.

Right now the test gets the image through Study.FromId(4411).GetImage(ids[1]). Later it asserts Assert.Same against a second call that also looks the study up again by id. That assertion mixes two claims. One is that a study hands back the same Image instance for an id. The other is that FromId returns the same Study object, or one that shares its image cache. If FromId ever builds a fresh study per call, the test fails even though GetImage is fine. The intent is probably only the first claim.

I will look up the study once, keep it in a local `study`, and call GetImage on it for both the first fetch and the identity check. The geometry assertions (LocationAlongNormal 2.5, Normal (0,0,1), Size (1,1)) and the serialization part that follows stay the same. Any caching of study lookups by FromId should be tested separately, if anywhere.